Exporting mail as PDF does not give the same document as the Word exports. The DOCX export renders each message as an HTML page with a header block (From, Subject, Attachment list and so on) above the body. PDF export should produce exactly that content, saved as a .pdf file. The file naming and duplicate handling should match DOCX. The demo edition's PDFs should carry the usual watermark. When the user turns on the "PDF attachments" option, the message's attachments should stay in the Attachments folder beside the PDFs instead of being cleaned up.

The branch for saving type 15 already does the heavy lifting. It builds strPrintInfoHTML with the header block and body and writes it to a temporary file. It picks a destination path under folderPath from fullName, adding "_" plus iCurrentMsgCount on a collision. It trims an over-long strFiledir to 250 characters and adds "_n" until the name is free, and falls back to the bare message count as the name. It then loads the HTML through Aspose.Words with UTF-8 HtmlLoadOptions and saves as Docx. Finally it deletes the temporary HTML and every file in strAttachmentsFolder. The ".docx" extension is hard-coded in each of those path-building spots.

Aspose.Words can save the same Document as PDF, so I don't want a separate PDF branch that repeats this whole pipeline. I'll let type 13 enter the same branch. I'll compute the extension once as strDocExt, ".pdf" for type 13 and ".docx" otherwise, and use it everywhere ".docx" appears now: the first destination path, the collision path, the truncated-name path and its numbered retries, and the count-only fallback. If I missed one, a PDF could end up named .docx, or the existence checks could test the wrong name and let files overwrite each other. The save call then picks SaveFormat.Pdf or SaveFormat.Docx from the same condition.

There are two things only PDF needs. First, in the demo edition the PDF gets the watermark, so after saving I call the WaterMarkPdf routine on the output path when strProductType is "1". I still need to check that routine's signature and confirm it rewrites the file in place, so that the stamp lands on every page and the text stays intact. Second, the cleanup at the end always empties strAttachmentsFolder. For type 13 with bTab4PdfAttFlag set, the attachments must be left in place, so I'll wrap the delete loop in a condition that skips it only in that case. Deleting the temporary HTML stays unconditional, and DOCX cleanup behaves exactly as it does now.

I'll update the comment on the save call to say the output is DOCX, or PDF for type 13, with the demo stamp. I also need to look at whatever code currently handles saving type 13 elsewhere in the dispatch. If a later branch also matches 13, it would now be unreachable or produce a duplicate, so that needs a check.

Tests should open the PDFs and read their text. With the attachments option on, a message with a file should contain "Subject : With file", "Attachment : notes.txt;" and its body text. A non-ASCII subject such as "Hello Ünïcødé" must survive in its own PDF. Attachments/notes.txt must still hold its content. A demo run without the option should show the watermark text on every page and the body on page one, and leave the Attachments folder empty. The DOCX test alongside these will confirm the shared branch still writes Word output under the .docx name with the header and body paragraphs.